The post-game screen sets up its Facebook login prompt by first storing the localized "STRING_LOGINTOSAVE" text in a throwaway local, then passing it on. The pre-game screen does the same. Inline these single-use temporaries so the setup reads directly, with the same on-screen result.

In CPostGame, the m_FacebookLogin setup fetches CLocalizedStrings.Instance.Get("STRING_LOGINTOSAVE") into a local named text. That local is used exactly once, as the first argument to SetDetails, and nothing else in the block reads it. Passing the Get call straight into SetDetails removes the noise without changing the order of evaluation in any way that matters. The string is still resolved before SetDetails runs. The position (620, 1380), scale 0.85, 1f, CENTER alignment and -317 all stay as they are. So do the word-wrap width of 440, the height gap of 28 and the ForceUpdate(true) call.

CPreGame has the same pattern for its login prompt, with _FacebookText. It also builds a one-off _localizedTitle before m_Title.Text, so I'll inline both there too for consistency. I'm deliberately not going further and merging the near-identical login-label setups, because their Reference and ForceUpdate calls take different arguments. Behaviour is unchanged, so the only check is that both screens still show the same localized prompt and title as before.